In the test sequence, sending the empty hediyeler settings message silently drops any exception Baglanti.I.Isle throws. The other ayarlar messages report failures through Hata. This one should be reported the same way, so a failure shows up in the results instead of vanishing.

The coroutine feeds a series of ayarlar messages into Baglanti.I.Isle. Each call sits in a try whose catch passes the exception to Hata with a short prefix, the exception type name and its message. The last message, an empty hediyeler list, is handled differently. Its catch is empty, so an exception from it, probably from the empty-list path in the parser, would never be reported. The comment above it even says the exception is ignored.

I'll keep the same structure and make that catch call Hata, using the same "Isle istisna (...)" format as the loop. The loop uses a substring of the message as the label, but there's no loop variable here, so I'll use a fixed tag, "bos hediyeler". I'll also update the comment. The following Bekle(8f) and the level sequence stay as they are. A test should check that an exception from this call ends up in Hata output instead of being swallowed.